Selling an ordinary product or a pharmacy item through SalvarVenda never lowers that product's stock in the sector on the sale line, and it never refuses a sale when the sector has too little. Sector stock drifts away from reality, and the "sell without stock" setting means nothing for these products. Such a sale should lower both stock quantities for its sector. When selling without stock is not allowed, a shortfall should be refused with a message naming the product. Nearby grade, lot and kit handling has related miscounts that should be fixed as well.

Today the Produto/Farmacia branch only clears the detail collections that do not apply, such as MovimentoItemLote, and touches no ItemEstoque at all. Grade, lot and kit products do move stock, so simple products are the gap. I'll add a block at the top of that branch. It is guarded on item.SetorID, because a line with no sector has nowhere to take stock from. It finds the product's ItemEstoque for that sector. If there is none, it throws when venderSemEstoque is false. Otherwise it creates a new ItemEstoque whose Qtde and Qtde1 start at minus the quantity, stamped with the user's EstabelecimentoID, and adds it to the product. If a row exists, it checks Qtde against the quantity (when selling without stock is off) and then lowers both Qtde and Qtde1. This follows the shape of the kit-component code further down rather than inventing something else, and it keeps the same message wording.

Reading that kit code shows two bugs I'll fix at the same time. qtdeSaida is recomputed from itemEntity.Qde with no null check. A brand-new sale has no saved item, so that would throw a null reference. The assignment should only happen when itemEntity exists. Also, when a component has no stock row, the new row is added to produto.ItemEstoque, the kit's own collection, rather than item2.Produto.ItemEstoque. So the component never receives the row.

In the grade and lot branches, the path with no saved item takes the whole qtdeSaida out of every cell or lot it visits. Each cell or lot should only lose its own share, itemGrade.Qtde or itemLote.Qtde. Otherwise a line split across two cells deducts double.

I still need to check whether qtde in the new block is the right amount when editing an already saved sale. The other branches work from a difference against the saved item, and this one probably should too. For the test, I'll build a Produto with a sector-3 stock of 5. A sale of 2 must leave 3 in both Qtde and Qtde1. A sale of 4 with selling without stock off must throw an exception whose message contains the product name followed by "sem estoque", and stock must stay at 3. That check pins the refusal as happening before any deduction.